When reserve wage codes are saved for an employee position, any code number not already stored is created as a new record with no key. It is therefore tied to neither the position nor the code number and cannot be found again. New codes should be stored under their position and code number.

The save loop looks up each incoming `lc` in `reservelohncode`, which comes from `Data(stelleKey, session)`, matching on `key.ResLohncodeNr`. When nothing matches, it falls back to a bare `new sal_mitarbeiterreslohncode(session)`. The loop sets value, fromdate and todate but never sets `key`. Existing rows update fine. New ones go out without the position reference or the code number, so they probably do not show up in the next `Data(stelleKey, ...)` read. They may also collide or fail when persisted.

Instead of the null-coalescing fallback, I'll branch on a null result and give the new object a `MitarbeiterreslohncodeKey`. That key is built from the position, loaded with `session.GetObjectByKey<sal_xxmitarbeiterstelle>(stelleKey)`, plus `lc.ResLohncodeNr`. The fallback one-liner has room for that setup in an object initializer. I still need to check how the key constructor handles a position that `GetObjectByKey` cannot find (a null position). A test should save a code number that did not exist before and then reload via `Data(stelleKey, session)`. It should pin down that the record comes back with the right code number, value and dates, and that existing codes still update in place.